The rodeo area effect has no automated test coverage. Add a test confirming that it grows from its spawn point over its set time and kills only the enemies it reaches without a floor-layer wall in between. It must then remove itself. This keeps regressions in this gameplay effect from slipping through unnoticed.

The test file already sets up scenes with Scene, builds geometry with Box and sets private serialized fields with Fields. It steps time with Play.Seconds, which gives a way to check RodeoArea under real conditions. Its behaviour probably comes from "size", "time" and "raycastMask": the area scales up toward size over time, raycasts against the mask to see whether an enemy is hidden, destroys the visible ones and finally destroys itself. I place the area at x = -10 with size 16 and time 0.5. A floor-layer wall at x = -8 sits between it and one minion at -6.5, and the other minion at -12.5 is in the open. Both minions come from the level's minionPrefab, with cPreSpawn disabled and the collider turned on so they count as live targets right away.

The test should pin down three things. At 0.1 seconds the area is still growing, so the open minion is still alive and localScale.x is below 7. After a further 0.5 seconds the open minion is gone, the hidden one survives, and the area has been destroyed. This checks growth, occlusion and cleanup without relying on exact timings.